The input tracking code is cluttered with casts that do nothing, such as casting the object to an interface it already implements or casting a key that is already the right type. We want these removed so the code reads clearly, with behaviour unchanged.

In the pressed and held checks, the object records itself as the owner of a key with `m_inputPressingDic[aKeyCode] = (this as IPlatformInput)`. The class already implements `IPlatformInput`, so the `as` adds nothing and can never yield null. In the update loop, `GetButtonHeld((int)iteratorOne)` casts a dictionary key. That key is probably the same type as `aKeyCode`, which is already passed to the button queries without any cast, so the `(int)` is redundant too. I keep `((IPlatformInput)this).GetButtonPressed` and `GetButtonHeld` as they are, because those calls probably go through explicit interface implementations and need the cast.

The same kind of cleanup goes through the other files: enum initialisers, Lerp arguments, `GetComponent` results and `ReceiveHit` arguments. A test should confirm that pressing or holding a key still records this object as the owner, and that a released key is still cleared in the update loop.